The client sends resource-type names that the server's resource enum does not know, such as Beer, Gold, Rubies, upper-case WOOD, or Lumber for Wood. When it does, parsing fails or falls back. The server should accept every name the client uses. Values that already exist must keep their numbers so stored and sent data stay valid.

Right now the resource enum holds Undefined, Wood, Stone = 2, Metal = 3, Food = 4 and Silver = 5. Other names from the client have nothing to map to. Some are distinct resources: Beer, Gold, Grain, Material, Money, Population, Rubies, Slive, Tax and Valor. Others are only spellings or synonyms of existing ones: upper-case FOOD/WOOD/STONE/METAL/SILVER, Iron, Lumber, and several "none" variants. I will append the new resources as explicit values 6 through 15, after Silver, so no existing number moves. Each synonym becomes an alias of its existing member instead of a new value: Iron and METAL equal Metal, Lumber and WOOD equal Wood, and None, Unknown, NotDefined and ResourceTypeNotDefined equal Undefined. That way all code comparing against Wood or Metal keeps working. Slive is an unclear name, but I keep it exactly as the client sends it.

Aliases have a catch: ToString on a value shared by several names may return any of them. Any code that serializes by name probably needs a look. I am doing the same for the other dictionary enums at the same time. Tests should pin down that the existing numbers are unchanged, that each alias parses to its base member, and that each new name parses to its stated number.